The paragraph and bookmark helpers use names that hide what they do. GetStep, GetFirstNumber, SetLastNumber and ContainsNumber never say they deal with line steps and line numbers. A local called recv_507_1776 and a counter called bqw mean nothing to a reader. The ApplyBookmarks parameter ignoreNolot suggests the opposite of what it does to the matching file. Anyone working on line lookup or bookmark code has to reverse-engineer these names each time. I'd like them renamed so each one says what it holds. Behaviour must not change, and every caller and test must keep building.

I'm looking at the accessors on apEbookPara. The double at offset 56 is returned by GetStep. The ints at 64 and 68 are read and written by Get/SetFirstNumber and Get/SetLastNumber. Callers use them as line quantities. The paragraph-numbering loop sets the first number to the running line counter and the last to the counter minus one after adding GetLineCount. iFindLineForTimeOffset divides the time elapsed into the paragraph by the step to pick a line within it. So these values are a per-line time step and the first and last line numbers the paragraph covers. I'll name them GetLineStep, Get/SetFirstLineNumber and Get/SetLastLineNumber. ContainsNumber, which takes an int number, becomes ContainsLine to match. The offsets stay exactly where they are.

Inside the routine that appends a line to a paragraph, the local recv_507_1776 holds the apString built by ConstructString from the line text. If that string's content pointer is non-null, the code appends it to the array list at offset 72. That list is the paragraph's lines, the same one ParagraphOfLine's neighbour indexes into. I'll call the local lineString. The null checks, the 16U small-string test on the field at offset 24, the delete in the catch, and the free of msgstr all stay as they are.

In the counter logic, when the id slot is zero the code bumps a global pointed to by bqw and stores the new value. The name gives no hint of its role. In the context of locale ids it is a counter for handing out fresh ids, so LocaleIdCounter fits. Its declaration lives elsewhere in the project and still needs a look, so it gets renamed in the same step. Otherwise nothing compiles.

ApplyBookmarks has two overloads. The string one parses the nolot out of its apString and, probably, forwards it to the int one. The int one first walks the file list. Then, if the argument is at least zero, it finds the file whose field at offset 4 equals it and clears the byte at offset 20. The name ignoreNolot suggests that file is skipped. In fact the clear singles it out to be spared from whatever that flag triggers later, so keepNolot reads closer to the effect. I'm unsure of the byte's exact meaning. I'll only change the name, not the condition, and the negative default still means "no file kept". Both overloads get the same parameter name so they read consistently.

Renames ripple out. The line lookup code (ParagraphOfLine, the line-string fetch, LineTime), the chapter numbering loop, iFindLineForTimeOffset, and the test that checks line-for-time offsets all call the old accessor names. They have to move to the new ones together. The same cleanup is naming other things more plainly: the drag slot becomes the drag nolot, the bookmark time getters become audio/ebook times, and so on. I'll keep the whole batch consistent rather than leave a mix of old and new names. Nothing here is a wrapper or alias; keeping the old names beside the new ones would just preserve the confusion.

Since behaviour is meant to be identical, the tests should pin that down rather than anything new. The existing iFindLineForTimeOffset test should still pass with the renamed accessors. Time 0 should map to line 0. The second paragraph's start time should map to its first line number. Its midpoint should land strictly after its first line and no later than its last. A time past the end should give the final line. A round trip of Set/GetFirstLineNumber and Set/GetLastLineNumber on one paragraph would also confirm the offsets did not drift.